When the tolerance limit setting is left empty, the balance check fails: converting the blank limit string to a decimal throws, so the run stops. An empty limit should mean no tolerance, the same as "-1", and processing should continue normally.

Right now decLIMIT_AMOUNT is computed as dec_debit_sum times Convert.ToDecimal(StrLIMIT_AMOUNT), and then rounded to two places. The comment just below says that a limit of "-1" or an empty limit means there is no tolerance check. But the conversion runs before that branch is reached. Convert.ToDecimal on an empty string throws a FormatException, so the empty case never gets to the "no check" logic and blows up first.

The smallest fix is to guard the multiplication. If StrLIMIT_AMOUNT is exactly "", decLIMIT_AMOUNT becomes 0.00M; otherwise the product is computed as before. The later branch probably keys off StrLIMIT_AMOUNT itself, so the placeholder value only has to be harmless. Zero is a fine value to carry into the rounding. I could move the computation inside the later branch instead, but that reshapes more code than the bug needs.

Edge cases: a whitespace-only string would still throw, because only "" is matched. A string.IsNullOrWhiteSpace check would be broader if that input is possible. "-1" still converts and multiplies, as it did before.

A test should cover three cases. An empty limit should not throw and should skip the check. A "0.001" limit on a debit sum of 10000.00 should give 10.00. A "-1" limit should behave as it does today.